The stage client does not compile. The ball-touch hit test passes mismatched vector types. The timed boss-connect request refers to a packet id that is not among the client-to-server packet codes. The game needs to build, and that request must reach the server under a code it handles.

In the touch handler, the press is checked against the ball's screen box by calling CLHSUtilFuncs.IsContains with vballLTpos cast to Vector2 but vballRBpos passed as is. vballRBpos is probably a Vector3, so overload resolution fails or binds to a form that does not match. Casting both corners to Vector2 makes the call unambiguous. It keeps the behaviour where a press outside the box returns before m_ScreenPushed is set. I want this to stay a 2D test against pos, not switch to a 3D one.

The boss branch fires once m_StatusTime passes 10f scaled by CLHSTime.s_TimeFactor. It sends PacketIDs.GTS_START_GAME_BOSS, which is not part of the packet scheme. The other call sites moving to CGNPacket.EC2SPacket suggest the matching code is EC2SPacket.PACKET_MOBPLAY, cast to byte like the others. The server side still needs a check that it reads that code as the boss-start request. The setting of m_BossPlayPacketSent stays as it is, so the request still goes out once. A test should check that the project builds and that this send carries the PACKET_MOBPLAY byte.